Approximating the MTF curve in the advanced settings dialog hangs when every MTF node for a device has the same spatial frequency. No curve can be drawn from such data, so the dialog should simply show an empty graph and stay responsive.

When every node in the device's MtfChar rows has the same SpatialFreq, the frequency span the curve covers has zero width. Approximate probably steps from the first measured frequency toward the last one, or divides by that span. With a zero span, the step either never advances or becomes undefined, so the loop never ends and the dialog freezes. I still need to read Approximate to confirm exactly where it stalls. I would rather detect the degenerate range and add no function to graphCtl than draw a single point or a vertical line. Neither of those says anything meaningful about the MTF. Duplicate frequencies spread among otherwise distinct ones are a related edge case and are worth checking in the same place.

The test needs to survive the current bug without freezing the test run. So it sets every DeviceId 1 row to one frequency, binds dgrMtfData to the sorted view, and runs Approximate on a background thread. It fails if the join does not finish within 10 seconds. After that, it asserts that graphCtl.Functions is empty.